Enemies misbehave once their magazine runs dry. They seem to refill again and again while empty, so the reload delay means little. Their aim also drifts further from the gun with every shot, because the recoil offsets add up. An enemy should reload once per empty magazine, and its shots should leave from near the weapon. Tests should cover both, and should also confirm that an enemy sees the player once the blocking wall is moved.

In EnemyShooting, the check `ammoInMagazine <= 0` starts `Reload()` on every physics step while the magazine is empty. Each of those overlapping coroutines later sets the magazine back to `magazineSize`, so refills keep arriving at odd times. Recoil moves `firePoint.position` by a random amount in x and y and never undoes it, so the fire point walks away from the weapon. I plan to guard the reload with a flag that stays set until the coroutine refills. I also plan to record the fire point's rest local position in `Start` and reset to it before applying each recoil offset. Simply clamping the offset would still let it drift within the clamp.

The test gives the player GodMode so the enemy keeps firing. It uses a fast `shootingRate` and a one-second `reloadTime`, then alerts the enemy through `Detector.ShotDetection()`. At a chosen moment it should find the magazine empty, which stray overlapping refills would probably break. The fire point should be within 0.3 of its rest position, which a default `recoil` of 0.2 per axis allows. A second later the magazine should hold ammo again. In the sight test, I also assert `canSeePlayer` right after moving the wall, before the corpse is placed, so later corpse checks start from a known state.